In the booking calendar, a day label that has scrolled outside the displayed month still seems to act like a live day. After moving forward to October, the label that showed 1 July now shows 30 September greyed out. It should show that date and open nothing when clicked. This behaviour needs a test so it does not regress.

The existing test clicks a day in the first week and expects FormBookingViewEdit to open, which covers an in-month day. What it does not cover is label reuse. When the calendars move on with btnNext, the same lblDay controls are given new CalendarData in their Tag. One of them ends up holding 30 September 2027 as a greyed, out-of-month day. If the click handler reads stale state or ignores the out-of-month flag, clicking it could still open a booking form.

I extend the test instead of writing a new one, because it already has the calendars at the right position. I press btnNext, then find the label whose Tag date is 2027-09-30. I call the protected OnClick through reflection, since the ClickDay helper probably targets in-month days only. The test then asserts that no FormBooking is open, which pins down that greyed days do nothing. Whether the handler itself needs a fix still needs a look.